The theme checks in this drawing code compare ObmeLio.THEME_CURRENT against bare numbers such as 3 and 1. A reader cannot tell which theme each number stands for, and a mismatch between these literals and the theme values used elsewhere would go unnoticed. These checks should refer to themes by name, consistent with the other grid-theming code, without changing which colors are drawn.

In DrawRect and in two brush-selecting methods, the code picks red when ObmeLio.THEME_CURRENT is 3, yellow-green when it is 1, and otherwise falls through to an else branch. The behavior is fine; the problem is readability and coupling. The grid-styling code elsewhere is moving to ObmeLio.THEME_SUBMARINE, THEME_BLACK, THEME_WHITE and THEME_CLASSIC, and those comments map 1 to the black theme and 3 to the submarine theme, so here 3 becomes THEME_SUBMARINE and 1 becomes THEME_BLACK. I keep the branch order and the colors exactly as they are. I considered a switch statement or a helper that maps a theme to a color, but that restructuring is out of scope for a pure naming cleanup.

I need to confirm that the named values really equal 3 and 1 and have a type that compares cleanly with THEME_CURRENT. Some other callers compare GetCurrentTheme with long literals such as 1L, so the constant's type matters. The final else branches stay untouched, so any other theme value keeps its current color. A test should assert that the submarine theme still draws red, the black theme yellow-green, and other themes the default color.